Every node editor view carries its own copy of the same wiring that marks a node as changed when an edit is written back to it. This is duplicated, and a new view can easily miss it. Change marking should happen in one place, with the same behaviour in every editor.

Today the constructors of CommonSettingsCtrl, TCOCtrl, AreaCtrl, UserCtrl, WireCtrl, AreasCtrl, RS485Ctrl, UsersCtrl, ScriptCtrl, ScriptsCtrl, CalendarCtrl and TimeZoneCtrl each add a handler for Binding.SourceUpdatedEvent. The handler casts DataContext to RubiconVisualObjectBase and executes its RaiseChangesCommand, passing e.TargetObject so the edited element goes along. Twelve copies of one lambda means any fix has to be made twelve times. I plan to take the handler, and the usings it alone needs, out of every view. One shared mechanism, probably at the level that hosts these controls, will raise the same command.

Two behaviours must survive the move. First, the edited element must still reach RaiseChangesCommand. Second, a DataContext that is not a RubiconVisualObjectBase must stay a silent no-op. CommonSettingsCtrl keeps its PIN logic, where only a PIN the user types reaches the node. Clearing the box when another node is shown must still not mark anything changed. I still need to check that every binding that relied on the view-level handler raises SourceUpdated where the shared handler listens. A test should edit a field in several of these views and assert that the node is marked changed with the right element. It should also confirm that switching nodes alone marks nothing.